The example program has no way to try out the event broker. It only has verbs for things like SNMP. I want a verb that connects to the broker, publishes a notification and prints every event it receives. That way two copies running side by side can be seen exchanging events. Host, port and run length should be optional and have sensible defaults.

Today the entry point switches on the first argument. It hands verbs such as "snmp" to their example classes, and any unknown verb prints a usage block. Nothing in it reaches the event client. I plan to add an "events" case that awaits an EventsExample.Run. That class connects a PowerAssistEventClient, subscribes to all events and publishes a MessageNotification roughly every three seconds. The snmp case passes args[1..] along as-is. Here I parse the host, port and seconds at the call site instead, so Run gets typed values and stays simple.

Each optional argument is read with ElementAtOrDefault, which returns null when it is missing. Those fall back to "127.0.0.1", "8211" and "10". A non-numeric port or seconds value will make int.Parse throw. That is acceptable for an example. The usage text needs a matching line listing the optional arguments and their defaults. Because the case awaits, the top-level program has to support await, which probably means it already uses top-level statements. The broker behaviour itself is better tested in the client tests than through this verb.